The reading-report tests for NumITV1 only cover free readings, the property descriptions with a reading nature. Nothing checks what happens to a meter reading typed in the same report. The concern is the full path. A reading entered on the form and synced should become the counter's last value on the server. A device signed in afterwards should then show that value as the previous reading and refuse a lower one. I want that path pinned down end to end as TECH1, on records added to the seed, so a regression in counter handling shows up.

Right now the free-reading test opens NumITV1 and types values for PD1 and PD2 in the reading report. It then reads the server's HistoriqueCompteurMesure.json and checks ValeurInt 42 and ValeurString "Joint usé". The class summary only talks about free readings. No test follows a CompteurMesure reading through the report, the sync and back onto a fresh device. That is the gap I want to close, and the summary has to mention the meter reading too.

I'll seed a counter CPT31, "Heures brûleur", on PARC2. It is increasing (SensValeurRelevee true), with BorneMax and LimiteCompteur of 999999, ValeurLue 2115 and a DateHeureReleve three days before today. I'll also seed an empty history row REL31 tied to ITV1 and RAP1, so the counter appears in the report's reading list. Computing the date from today keeps the new reading later than the stored one whenever the test runs. A fixed date could break the ordering the server probably relies on to decide which reading is the last one.

The first session follows the same favourites path into NumITV1 and opens Rapports releves, then Heures brûleur. It waits for the form entry showing 0 and types 2181. After saving, it backs out, opens the journal through Favoris and Information, and syncs. Afterwards I assert that the server's CompteurMesure CPT31 has ValeurLue 2181, using ParcTests.Stored. I could check only the history row's value, but that would not prove the counter itself moved, and the counter is what later devices read. To see what a later technician gets, I delete the device folder and sign in again on a clean device.

On the second session the form's entry sits at a different index (11 rather than 12) and should already hold 2181. The layout probably shifts once a previous reading exists, and that needs confirming when I run it. I'll type 2150, lower than the last reading on an increasing counter, and save. The form should show "Releve precedent · 2 181,000 kWh", written with the narrow no-break space the app's number format uses. It should also show the error "Dernier releve a le 2181". The ordered list of steps is shared between the two sessions through a common prefix, so both reach the form the same way.

The test should pin down three things: the server value after sync, the previous-reading label on a fresh device, and the refusal of a lower value. Whether the server side already updates the counter from a report reading, or needs work elsewhere, still needs a look. The test is meant to show which it is.